Deleting records with logging turned on does not work: when deleterecord is called with iflog set, it breaks while writing the delete log entries instead of logging each deleted code and then deleting. Deletions need to be logged reliably, one entry per record.

Right now deleterecord with iflog calls initconnection and runs "select code from … where …" on the shared sqlcom/sqlcon. It then loops over the open reader and calls setlog for each code. setlog probably also goes through the shared connection and command, so it reuses or resets the connection while the reader is still open on it. That breaks the read loop, or setlog's own insert fails. The final sqlcon.Close on the shared sqlcon also closes whatever setlog opened.

I will give the read its own SqlConnection and SqlCommand, set up through initmanualconnection, which I expect to open the given connection the same way initconnection does (I still need to check that). The reader then lives only on that private connection, and setlog can use the shared one freely. Afterwards I close the private connection, which also closes the reader. The delete itself stays on initconnection/sqlcom as before. A test should delete several matching rows with iflog true and check that each code gets a delete log entry and that the rows are gone.